When the day's CSV file can't be opened, for example because another process holds it exclusively, the record insert fails. The CSV is a side log, so a failure to write to it should only cost that CSV line. The record should still be inserted, and the returned display string should still be correct.

Right now both the header write and the per-record append build the StreamWriter before their try block. The try/catch/finally around them is meant to swallow CSV errors so the database insert goes ahead. The constructor is outside that protection, though. If the file is locked, the constructor throws, the empty catch never runs, and the exception leaves this method, so the record is lost. The comment already promises that write errors never block the insert, but open errors slip through.

I'll declare each writer as null, construct it inside the try, and close it in finally only if it isn't null. Wrapping only the constructor in its own try would duplicate the handling, and a using block would still need the same catch around it, so moving the construction keeps the existing pattern intact. I'll widen the comment to say open errors are covered as well. The test should hold the day's file with FileShare.None, then check three things: InsertData still returns true, display is "4,fig,", and the file still has three lines.